Test classes each wire their own StaticProxy services, such as the logger, user manager and local resources, and some rewrite host config files without restoring them. Results then depend on which test runs first, and state leaks between tests. Shared test setup should provide these services once. Any config change a test makes should be undone when that test finishes.

The import test writes a Model.resx into its own folder and points DefaultLocal.Instance.RootPath at it. It then assigns StaticProxy.Local, StaticProxy.Logger and StaticProxy.UserManager itself before setting ShUser.CurrentUser and saving a Company. Other test classes repeat the same kind of assignments with their own instances, so whichever class runs last decides which services are live for everyone. The fix is for the shared SharedSettings setup to own these assignments, and I still need to confirm that it assigns all three, including Local as DefaultLocal.Instance.

In this test I drop the three StaticProxy lines. I keep the RootPath assignment, because the per-test resx folder is still specific to this test. Probably the test class calls SharedSettings.Use() already; that needs a look. Other classes lose their duplicated wiring in the same way. File rewrites move to disposable helpers that put the file back afterwards. A test should check that the import Remove still returns Success when only the shared setup is in place.